A UI test that jumps the calendar to a new day and then drives time-search playback is flaky. About a second later the window takes up the resulting clock change and moves playback to the clock's whole second. This can undo a later step or a camera's own position tracking. The test should only continue once the window has absorbed that clock change.

The test sets `calendar.Value` to a local time built from `ENV_CONSTS.UTC_START_DATE` plus `_at`. It waits until `timeSearch.IsRecordedData()` reports recordings on bit 0. Then it goes straight on to set `SelectedChannelsMask` and the later steps. Moving to a new day, including entering search, also moves the clock. The window reacts to that through a delayed timer, `timerCurrentTimeChanged`, which probably fires about a second later and snaps playback to the clock's whole second. If that lands after the test's own steps, it overwrites them or a camera's tracker, and results depend on timing.

I'd rather not add a fixed sleep, which is fragile. Instead I read the private `System.Timers.Timer` field through `window.Field` and use `window.Until` to wait until `Enabled` is false, meaning the pending clock change has been consumed. The assertion message should say the clock's change was not taken up. This depends on the timer disabling itself after it fires, which still needs a look in the window code.